The Unity game's main script has several boolean expressions written as redundant ternaries, such as a comparison result followed by "? true : false", or "==0 ? false : true". They do the job, but they are noisy and make simple visibility and ownership checks harder to read than they need to be. Please tidy these into plain boolean expressions. Loading saved fish ownership and showing the previous and next fish buttons must behave exactly as they do now.

Two kinds of spot use the redundant pattern. In the load code, ownedFishesArr[i] is set from PlayerPrefs.GetInt on the per-fish key with a default of 0, followed by "== 1 ? true : false". Then prevFishButton.SetActive is given "selFishNum==0 ? false : true" in three places: the startup code after addCollectedStars(0), the selection-change method, and the method that sets activeFishNum and calls Save(). The comparison already gives a bool, so the ternary adds nothing. The same file already does this the clean way for nextFishButton with "selFishNum < maxFishes - 1", so I'll match that style.

I'm rewriting each one as its direct equivalent: "== 1" for ownership and "selFishNum != 0" for the previous button. Both keep the exact truth tables. A stored value of 1 still means owned, and any other value, including the default 0, still means not owned. The previous button still hides only at index 0. The code that forces fish 0 to be owned after loading is left alone, as is the nextFishButton logic. Nothing outside this file needs to change. Since behaviour is unchanged, a check only needs to confirm that at selFishNum 0 the previous button is hidden and at any other index it is shown, and that saved ownership values load as before.